The PumpValveCluster business objects no longer build against the updated shared emulation and driver-base libraries, because namespaces and enum values they rely on have moved or been renamed. They need to compile again without changing which valves a cluster accepts by module type.

The single-argument IsValveAllowed(moduleType) forwards to the three-argument overload with false and ValveVersionEnum.Unknown. The file also imports Agilent.LCSystem.Emulation.ModelInterfaces. Several sibling files drop the same import, and SolventTypeSupport members elsewhere get new names (NoSolventSupport becomes None, NamedSolvents becomes Standard). So the library's types have probably been reorganised. The valve-version value that means "no specific version" is probably now GenericValve rather than Unknown. I drop the stale using, keep Agilent.LCSystem.Emulation, and pass GenericValve as the default.

The risk is meaning, not syntax. The three-argument overload may treat GenericValve differently from how it treated Unknown, for example by matching it against a supported-capabilities list. I still need to check that overload and the call sites that pass a version explicitly. A test should check that the one-argument call gives the same result as calling the overload with false and GenericValve. It should also check that a module type accepted before is still accepted.